The Microsoft Cloud phonebook connector no longer fits the current plugin interface. It still uses the old capability flags, the old phone-number type names and the old data source values. When the plugin manager loads it, it should be found by its plugin ID, be identified as a phonebook connector, and report that it can deliver a contact list and has a settings dialog. Contacts it imports should be marked as coming from Microsoft Cloud, not from a CSV import. Their business, home and mobile numbers should carry the matching number types, so the host can show and use them correctly.

Right now the plugin info sets Capabilities to a combination of PluginCapabilitiesType values: pctPhonebookConnector, pctWindowsPhonebookConnector and pctPhonebookConnectorSearch. When contacts are read from Graph, every PhonebookEntry gets Source = DataSourceType.dsCSVImport. Phone numbers are typed with ptBusiness, ptHome and ptMobile. The current PluginBase uses a different scheme. Connector capabilities are PhoneBookConnectorCaps flags stored as an int, and the data source and number type enums use plain names. So the plugin is described in terms the host no longer understands. On top of that, the CSV source tag was wrong from the start for contacts that come from Microsoft's cloud.

I will set Capabilities to the int cast of HasGetList | HasSettingsDialog. That is what the connector really does: it returns a full list and has a settings dialog. The old search flag has no counterpart I intend to claim, since I see no search path in this connector. The old Windows flag has none either. Each entry's Source becomes DataSourceType.MicrosoftCloud. The number types map to Business, Private and Mobile. Home becomes Private because that is the home-number type in the new enum. Which number is the default stays the same: business is default and the others are not. I still need to check that no other code in the file refers to PluginCapabilitiesType or to the old enum members.

There is also a using alias to clean up. The file aliases Directory to Microsoft.Graph.Directory. That alias is probably not needed, and it can clash with System.IO.Directory. Meanwhile Prompt is ambiguous, because Microsoft.Identity.Client and Microsoft.Graph.Models are both imported. So I will drop the Directory alias and add an alias that pins Prompt to the Identity client. The interactive login keeps its current prompt behaviour.

A test should load the built plugin folder with PluginManager and expect exactly one plugin. It should fetch the plugin by ID "54D65F76-F7D2-4810-B9D1-4604B70F2B84" and assert that its type is PhoneBookConnector. It should also assert that its capabilities, cast back to PhoneBookConnectorCaps, equal exactly HasGetList | HasSettingsDialog, so that no flag is silently added or lost. The temporary folder has to be deleted afterwards.